The wrapper classes in the excel.excel.impl namespace, such as DropDownImpl, TextBoxImpl, IArcImpl and IDrawingsImpl, refer to the interface and enum types as excel.excel.Something. Because that name is written inside a namespace that itself starts with excel, the compiler can resolve it against the enclosing namespaces rather than from the root, and the build breaks or binds to the wrong thing. Every reference to these types should resolve unambiguously from the root namespace, with no change to what the wrappers do at run time.

Today DropDownImpl lives in namespace excel.excel.impl and names its types with partly qualified names. Examples are the excel.excel.DropDown interface it implements, the XlPictureAppearance and XlCopyPictureFormat parameters of copyPicture, and the _Application, XlCreator, Range, ShapeRange and Characters return types. It also uses the impl classes in typeof expressions, like _ApplicationImpl, RangeImpl, ShapeRangeImpl and CharactersImpl, and clone builds a new excel.excel.impl.DropDownImpl. Each getter builds a Parameter array, calls Automation.getDispatchProperty with a class taken from a type handle, and casts the result to the return type.

The trouble is how C# looks up a leading identifier. Inside excel.excel.impl, the first "excel" is searched for outward through the enclosing namespaces. The namespace excel contains a member named excel, so the lookup probably lands on excel.excel before it ever reaches the root. The rest of the path is then looked up as excel.excel.excel..., which does not exist. Even if it happens to compile in some setup, the meaning depends on which namespaces and types exist around it. A new nested namespace or type called excel anywhere along that chain would quietly change what these names bind to. I want every one of these names anchored at the root.

The simplest fix that changes nothing else is to prefix each excel.excel reference with global::. That covers the base list, the parameter and return types, the casts, the typeof arguments and the object creation in clone. I also considered a using alias at the top of each file, or moving the impl classes out of a namespace that repeats the root name. An alias would mean rewriting every reference to a new short name across many files. Renaming the namespace would break the string names in the Implements attributes and any caller that relies on the current namespace. global:: keeps every name spelled the same, just rooted, so the public surface and the types handed to getDispatchProperty stay identical.

Some things should not change. The string literals in the Implements attribute, such as "excel.excel.DropDown", are not C# name lookups and stay as they are. The same goes for comments and doc text that mention excel.excel, including the trailing "//excel.excel._Application" style comments in TextBoxImpl. The LineNumberTable byte arrays, the parameter-padding logic in the Variant-array overloads and the unspecified-parameter defaults stay untouched. The com.jniwrapper and ikvm names start from roots with no clash here, so I leave them alone.

This is not limited to DropDownImpl. TextBoxImpl, IArcImpl, IDrawingsImpl and the other impl classes need the same treatment in their base lists, signatures, local variable types such as the DrawingImpl local in IDrawingsImpl.add, and constructor calls. The hunks I touch in DropDownImpl are not the whole file. I still need to search each file for any remaining unrooted excel.excel reference, for example in overloads not listed here. One missed reference would keep the build broken.

For testing, the main check is that the project compiles with every impl class in place. After that, behaviour should be exactly as before. getApplication should still return an object that casts to _Application. getBottomRightCell, getTopLeftCell, getShapeRange and the three getCharacters overloads should still ask for RangeImpl, ShapeRangeImpl and CharactersImpl. clone should still return a DropDownImpl wrapping the same object. getIID should still report the same interface identifier. A reflection check that each impl class still implements its excel.excel interface would pin down that the base lists resolved to the right types.